In the async tree view, the recursive helper that deletes a node calls its container argument `temp`. The name says nothing about the argument's role, and its doc comment leaves it undescribed. That makes the removal logic harder to follow for anyone maintaining the control. Rename the argument so its role is clear, with no change in behavior.

RemoveItem takes a TreeViewItem named temp and a MyObject to delete. It walks temp.Items and skips null placeholders for unloaded nodes. When a child's DataContext has an strId matching item.strId, it removes that child from temp.Items and returns. Otherwise it recurses into the child. So temp is always the parent whose Items collection gets searched and modified. The name hides that, and the doc comment's param tag for it has no description either.

I'll rename it to parent across the signature, the param tag, the foreach source and the Items.Remove call. The method is private, so only callers inside this class could need edits, but I'll still check that nothing passes it by name. This is purely a rename, so the behavior stays the same. That includes the early return after the first match and the recursion into children. The existing tests need to keep passing, and no new behavior needs to be pinned down.